The clash viewer control's viewport height and width events are backed by fields with misleading names. Height uses onClashPropertiesCopiedHandler and width uses onClashPropertiesMovedHandler. Doc comments are needed just to explain that mapping, which makes the control hard to follow. The backing state should be named for what it actually does, with no change in behaviour.

Right now OnViewportHeightChanged adds and removes subscribers on onClashPropertiesCopiedHandler. OnViewportWidthChanged uses onClashPropertiesMovedHandler. The value-changed handlers raise those fields and read from ClearanceUpDown and ToleranceUpDown. The names have nothing to do with copying, moving, clearance or tolerance, which is why both events carry summaries explaining which field really notifies listeners. I could keep the names and improve the comments, but that still leaves every reader translating. I'd rather rename the fields to viewportHeightChangedHandler and viewportWidthChangedHandler. Once the names say what they mean, the explanatory summaries can go.

The same mismatch exists across the partial class: the decimal fields, several other handler fields such as onControlActivatedHandler, and the up-down controls. Those get renamed together, including comments that mention the old names. Other files may still reference the old identifiers and need a look. A test should confirm the current behaviour is unchanged. A height or width of exactly 0 raises nothing, a null value is still raised with Value null, and each event reaches only its own subscribers.